The services setup gives the object pool its prefab list by looking up the field by name through a string constant. That is fragile: if the field is renamed, nothing fails at compile time. The pool should be configured through normal typed code, and the unused UI imports should go.

Right now the code adds an ObjectPool to the "Services" object. It then calls Ui.Set(pool, ObjectPoolField, Prefabs.PoolPrefabs()), where ObjectPoolField is a public const holding "prefabs". That is a name-based write the compiler cannot check. The other components on the same object are set directly, for example frameData on AirframeManager and pingAddress on ConnectionManager. So I should assign prefabs directly too, which probably means making the field accessible if it isn't already. That needs a look in ObjectPool, along with checking that PoolPrefabs() returns a type matching the field. The same pattern with ParticlePoolField is being dropped elsewhere, so this keeps the two consistent.

Once the constant is gone, I need to search for any other users of ObjectPoolField, since it was public. The TMPro and UnityEngine.UI usings look unused here and can go. A test should check that after startup the pool's prefab list equals what Prefabs.PoolPrefabs() provides.